A shark death currently logs the Flurry "Death" event twice, which inflates the death analytics. It should log exactly once. Separately, the saw-blade gore tests set the gore-purchased pref directly. They should instead get gore the way a player does, by buying it, so the tests exercise the real purchase path.

In GameManager's death handling, the code builds deathsWithParameters and calls FlurryManager.Instance.LogEventWithParams("Death", ...). After reading the launch velocity, it calls the same method again with the same dictionary. So every death reports two Death events. The fix is to drop the second call and keep the first. In the shark-death test I want to pin down that exactly one host log line starts with "Flurry event: Death |". A count check like this catches a regression, where a bare existence check would not.

The saw-blade theory currently forces PlayerPrefsX "GorePurchased". Other suites are moving from setting Purchased* prefs to buying through the shop helpers: Buy("coindoubler"), buying the hat, BuyNightCourse. For consistency I'll call Buy("goremode") only when gorePurchased is true. The false case then stays unbought rather than being explicitly set false, which is probably equivalent on a fresh pref store. I should check that "goremode" is the right item id for the Buy helper.